The time-axis code in the event chart setup uses the bare number 13 as the calendar field for seconds. It is used for the merge timestamp resolution and for widening a zero-width time axis. Readers can't tell what 13 means, and the comments repeat it. The code should name the seconds field explicitly so the intent is clear.

Right now timeStampResolution defaults to 13. It is what gets passed to RepositionBasedOnTimeStamp when events are merged. Later, when GetTimeScaleStart and GetTimeScaleStop give the same calendar milliseconds, the code calls sd.Add(13, 1) on the start copy and stores the result as the stop. The accompanying comment quotes "Add(13, 1)" verbatim. Nothing there says 13 is the seconds field, so anyone reading it has to go look up the field numbering in ChartCalendar. I'll use ChartCalendar.SECOND in both places and reword the comment to say the stop moves forward by one second.

This is a readability change only. The constant should equal 13, and I still need to confirm that before relying on it. If it does, the default resolution and the one-second widening behave exactly as before. A test should check that the default resolution is unchanged. It should also check that when start and stop are equal, the stop ends up exactly one second after the start.